The group customer wizard only asks for one head count and one age, so a family or school group cannot be entered with its real mix of adults, children and infants. The children's age is lost too. Groups that book transfers only, with no stay, also get their transfer choices and dates stored as ordinary stay transfers, which is wrong for them. The wizard should capture how many children (and their age) and infants a group has. When the opener marks the group as transfer-only, the wizard should read and write the transfer-only choices instead.

Today the wizard lays out a fixed column of editors: first and last name, title, a pax count, an age, then arrival and departure transfer checkboxes with their dates. On OK it copies these into Customer. PaxCount becomes the spin value, and Age is kept only when it is above zero, otherwise null. The transfer flags go to IsArrivalTransfer and IsDepartureTransfer and the dates to ArrivalTransferDate and DepartureTransferDate. On load it fills the date editors from those same two date properties. Nothing here records children or infants. The class summary also mentions a country that the form never asks for, so I will correct that text while I am in it.

The group model already has places for the missing data: ChildCount, InfCount and ChildAge, plus a separate set of transfer-only fields (IsOnlyArrivalTransfer, IsOnlyDepartureTransfer, ArrivalOnlyTransferDate, DepartureOnlyTransferDate). The wizard just never touches them, so a transfer-only group ends up with its choices written into the stay-transfer fields.

For the counts, I add three more spin editors, for children, child age and infants. I put them right after the age editor in the existing caption/editor tuple array, so the loop lays them out like everything else. Three more rows need more room, so the form grows taller. On OK, ChildCount and InfCount take the spin values directly. ChildAge follows the same rule as Age: zero means unknown and becomes null. That keeps a blank child age from being stored as a real age of zero.

For transfer-only groups, I could add a second pair of checkboxes and date editors. That would double the transfer rows, and in any one booking only one pair would matter. Instead I give the wizard a boolean property that the opener sets before showing it. The load handler then reads the only-transfer dates or the normal ones depending on that flag, and OK writes the checkboxes and dates into the matching set. The other set is left as it came in. One set of editors, two destinations. The flag has to be set before Load fires, because the dates are read there. That is fine as long as the opener sets it before ShowDialog. It defaults to false, so existing openers keep today's behaviour.

Some edge cases need care. Both the new counts and the child age go through Convert.ToInt32 with a null fallback to zero, so an empty spin does not throw. I do not check that a child age is given when ChildCount is zero, or the other way round; the model allows null, so I leave that alone. The checkboxes themselves are not preloaded from Customer in either mode, just as before; only the dates are. The openers of this wizard still need a look, to set the new flag where the reservation is transfer-only and to make sure their add logic carries ChildCount, InfCount and ChildAge onward. I am not certain they already do. The new editors also go through localize, like the rest, so their captions may need entries.

A test should open the wizard with the flag false and check that OK fills only the regular transfer fields. With the flag true, it should fill only the only-transfer fields and prefill the dates from ArrivalOnlyTransferDate and DepartureOnlyTransferDate. It should also check that a zero child age comes out as null, and that the child and infant counts arrive as entered.